When a scripted click is dispatched to an object, the EventSystem's current selection is left untouched. A real pointer press would clear or move it. A field or menu stays selected after clicking elsewhere, so scripted clicks behave differently from real ones. Make a scripted click update the selection the way a real press does.

Today the click helper builds a PointerEventData for the target, sets its button, and then runs each of the PointerSteps on the object. Nothing in it touches EventSystem.current's selection. A real press deselects whatever is selected unless the press lands on that same selectable. Selectables then select themselves on pointer down. So in a scripted run an input field or dropdown keeps focus after a click elsewhere, and things that react to deselect never fire.

Before the steps, I'll look up the ISelectHandler that would receive the event for go, using ExecuteEvents.GetEventHandler. If it isn't currentSelectedGameObject, I'll call SetSelectedGameObject(null) and pass the event data. I clear rather than select the target myself, because the pointer-down step should let a control select itself, as it does in a real press. I also skip the whole thing when there is no EventSystem. A test should check two cases: clicking empty space deselects a selected field, and clicking the selected field again keeps it selected.